When an asset bundle fails to load, the failed result stays cached, so every later request for that bundle gets the same failure and never tries again. A failed load should not stick: a later request for the same bundle should retry the load.

Right now Load adds the bundle task to the `bundles` dictionary with TryAdd and awaits it. When the underlying load fails, the loader logs a warning but still returns an AssetLoader_AssetBundle_Bundle wrapper whose `bundle` is null. The comment there says this outright: the failure is cached and never retried. So a transient failure, or a bundle that turns up later, poisons that name for the rest of the session.

My plan is to check `bundle.bundle` for null after the await. If it is null, I drop the entry from the cache and return default. I remove it through ICollection<KeyValuePair> with the exact key-and-task pair rather than by key alone. That way, if another caller has already replaced the entry with a fresh retry task, I don't evict their task. Returning default matches the blank-assetName preload path, which also returns nothing. I also update the comment so it describes the retry behaviour.

A test should check three things. A failed load is not served from the cache next time. A second request starts a new load. A concurrent replacement entry survives the removal.